The left and right arrows in the search menu do nothing when tapped. They are set up only as plain child objects, so the player cannot page through search results. They need to react to taps the way the other menu buttons in this scene do.

Right now the scene setup builds `sm.goSearchMenu` as a hidden object under `ui.middle`. It then creates "allow/right" and "allow/left" with `Child`, which probably just finds or makes a transform and gives it no input behaviour. Nearby controls are built differently. Footer buttons use `SpriteButton` with a callback name and arguments, and `Button` exists as a helper too. The arrows are therefore the only interactive-looking elements in this block that can't receive clicks. The unclear "allow" spelling is the existing object path, so I keep it as is.

I'm switching both calls to `Button` rather than `SpriteButton`. The arrows probably don't need a sprite-swap callback of their own. `Button` likely adds the collider and button component so that whatever handler the search menu uses can pick up the press. I still need to check what `Button` attaches and how the click gets routed. A test should open the search menu, tap each arrow, and confirm the page moves in the right direction.